When binary data is converted to XML, element text is written out verbatim, while attribute values already get escaped. Any value containing <, >, " or & therefore yields malformed XML, or XML that reads back as different markup. This happens both for ordinary element text and for the value written in the keyed-element path. Element text should be escaped the same way attribute values are, so the output is always well-formed and round-trips to the original text.

Right now there are two places that write element text. In the key loop, a value is written with pws.Write(this._reader.ReadString()). In the plain-element branch, the raw bytes from ReadStringBytes() go straight to the stream, and a comment there says this text is written without escaping, unlike attribute values. The attribute writer already closes with the Quot sequence, and `_seq` offers IndexOfExpectedEscape plus Ltescape, Gtescape, Quotescape and Ampescape, so the escaping building blocks are already in place. The text paths simply never call them.

I plan to add a small helper that takes the byte array. It uses IndexOfExpectedEscape to find each special byte, writes the untouched run before it as a single slice, writes the matching escape sequence, and keeps scanning from the byte after. Whatever is left after the last match is written at the end. Copying whole runs means text with nothing to escape still costs one scan and one write. Both text sites will call this helper. For the key-loop value, that means reading bytes instead of a string, which also makes the two paths behave alike. I'm not reusing the attribute writer directly, since it writes the closing Quot and probably the opening one too. I do escape the quote character in text as well: it is not strictly needed there, but it is valid and keeps the byte set the same as for attributes. The stale comment should now say that text is escaped the same way.

Edge cases to cover: an empty array, a special byte at the very first or last position, and adjacent special bytes. Tests should pin down that each of the four characters comes out as its escape in both element paths. They should also check that plain text is unchanged and that parsing the output gives back the original string.